When a passer is deleted and the deletion is undone, the receiver's later actions don't come back. An example is a dribble the receiver recorded after taking the pass, which the delete removed along with the pass. After undo the pass chain should be whole again. On play, the receiver should end up where it dribbled to and still be holding the ball.

Deleting an object collects its actions into removeActions. For each pass it then calls DeleteActionsFromPoint on the receiver, and for ball actions it does the same for the related movement actions. The actions that come back from those chained deletions are thrown away, so whatever undo restores from removeActions never includes the receiver's dribble. I'll gather the returned lists into a separate chainedActions list and append it to removeActions after the loop. I won't add to removeActions while looping over it, because that would upset the iteration.

On restore, each stored action is currently forced to have player set to the restored object's clone, and ball set to its ball when it has one. That is wrong for chained actions, which belong to other players. So I'll only fill player and ball when they are null. The test should record a pass, then a dribble by the receiver, delete the passer, and undo. It should check that the dribble action is back. After play, it should check that player 2 is at the dribble end and is the ball holder.